The diagnostic dump in the Host class reads awkwardly in two spots. The star count walks child indices by hand instead of reusing the existing child helper, and the end-screen star line fetches the Animator twice just to test and print its state. The printed output should stay exactly the same, but both expressions should be shorter and consistent with the surrounding code.

Right now the "Stars:" line counts active children with Enumerable.Range over transform.childCount, calling GetChild(i).gameObject on each. A few lines further down, the end-screen code already uses Children(...) to get child GameObjects, and it indexes the result and reads activeSelf. So Children(stars).Count(star => star.activeSelf) should give the same count. I'll check that Children returns every direct child in order and doesn't filter any out, because if it skipped inactive ones the count would change.

The end-screen entry calls star.GetComponent<Animator>() twice: once to compare state with null, and again to print it. I'll replace both calls with a single "is string state" pattern. It looks up the component once, binds the value, and puts the "played" branch first. This only keeps the output the same if Animator.state is typed as string, which is probably the case since it is concatenated directly into the text. I'll confirm that, since for a non-string object the pattern would print "not played" where the old code printed a value. No other code needs to change. A test should pin down the star count with a mix of active and inactive children, and the end-screen text for an Animator with a null state and with a set state.